The protobuf server message classes convert between DateTime and Unix milliseconds inconsistently. Some call the Unix time helpers as extension methods and others pass unsigned timestamps straight in. Every conversion should go explicitly through UnixTimeFormatHelper with signed milliseconds, so the helper can have one simple, unambiguous surface.

Today SetFrom and SetTo fill FromTimestamp and ToTimestamp by calling GetTotalMillisecondsFrom1970 as an extension on the DateTime value. Elsewhere in the same namespace, GetDateTimeFromMilliseconds is called either as an extension on a timestamp or with a ulong argument. A comment in one of those classes even says it depends on a ulong overload or a conversion to one. I'm narrowing UnixTimeFormatHelper to plain static methods that take long, so the extension-call form and the implicit ulong path probably stop resolving. I'll rewrite each call site to name the helper, and I'll cast to long wherever the proto field is unsigned. I could keep the extension form beside the static call, but that gives two ways to do the same thing, and that split is the source of the drift.

The conversion itself should not change. The comment in SetFrom says one second after 1970 is stored as 1000. A test should pin that value, and also that the epoch gives 0. If FromTimestamp is unsigned, assigning a long to it may need its own cast, so I still need to check that field's type. The casts from ulong to long only misbehave above long.MaxValue, which is far beyond any realistic millisecond timestamp. Other callers of these helpers probably need the same rewrite.